A save written when the game had fewer levels should still load cleanly. Its levels should come back with their saved stars and unlock state. Every level beyond the save should be locked, not done and starless, with endless mode locked. No stale progress from the running session should remain, and diamonds should be kept.

The save file holds plain arrays in PlayerData (star, done, unlock) plus diamond, serialized with BinaryFormatter to playerinfo.dat under persistentDataPath. The game now has six levels in levelComp. A save from an older build can hold only two entries. I still need to check how Load maps the arrays onto levelComp. If it indexes by the game's level count it could run past the short arrays. If it only copies what the save has, it would leave whatever is already in memory for the later levels.

The test I want builds an old-style PlayerData with two levels and diamond 8, writes it exactly as the game would, and then dirties the in-memory state with setLevelProg(3, 1, true, true) before calling Load. That way a Load that skips the missing entries is caught, not just one that crashes. It should check that all six stars read 3, 2, 0, 0, 0, 0 and that only the first two levels are unlocked. It should also check that level 3 is not done, endless (unliLevelComp[0].isUnliUnlock) stays locked, and diamond is restored as 8.